A few local variable names in the camera control code don't describe what they hold. The IR zoom handler stores the zoom factor in a variable whose name suggests colour. The focus-point handler uses "xxx" and "yyy" for the fractional coordinates. The battery voltage display uses "voltage_who". These names mislead anyone reading or changing the code. They should be renamed to say what they hold, and behaviour should stay exactly the same.

In the "ir_zoom" case, `ircola` takes the raw value run through Convert.ToByte and divided by 100. It falls back to 0 when the conversion throws, and the combo shows it with an "x" suffix. The name reads like "IR colour", which is confusing because the very next case handles ir_color_mode. In the SET_FOCUS-style branch, `xxx` and `yyy` are the pointer position as a fraction of ActualWidth and ActualHeight, formatted "F6" with nfi into the JSON focus command. I'll rename them to `irzoom`, `fx` and `fy`. In the other file, `voltage_who` is millivolts divided by 1000, so it becomes `volts`.

This is a rename only. It doesn't touch the existing limitation the comment notes, where values above 255 fall back to "0x". Changing that would alter behaviour, so it is out of scope here. `x2` and `y2` already read fine next to the new names, so they stay. Each variable is local to its block, so no other references need updating. No test should change. If there are existing checks on the zoom combo text, the focus JSON string or the voltage label, they should pass untouched. Compiling the project confirms nothing still uses the old names.